When someone sends a reconstruction from the reconstruction window and it cannot go out, they need to be told exactly why. That happens in two cases: the contact e-mail address for follow-up questions is malformed, or text from their receipt is still visible in the reconstruction. In both cases nothing should be sent, and each case should show its own clear message. This behaviour needs to be pinned down so it does not quietly break.

The existing tests in this class check refusals through a fake receiver, for example by asserting that _empfang.Anfragen stays empty. The window path is different. It goes through PruefAnsichtDienst.SendeNachbau, which probably always uses the program's fixed submission address, so I cannot point it at the fake receiver. What I can test are the refusals, because both happen before any connection is made. So the test builds a real PruefAnsichtDienst on a temporary Arbeitsumgebung and writes a small placeholder PDF. It then builds a NachbauVorschau that varies only in its sauber flag, calls SendeNachbau, and compares the result by value with a NachbauSendung(false, message).

Both cases share the same shape, so I write one theory with two rows. I keep each row to a single failure. The bad address "kunde@beispiel" goes with a clean reconstruction, so only the e-mail check can trip. The unclean reconstruction goes with an empty contact, which must count as allowed, since the message itself says the field may be left empty. The temporary directory is removed in a finally block so a failed assertion leaves nothing behind.